The kernel awareness screens each ask the data supervisor for their symbols under a different task type. This screen uses Symbol_Scheduling, and others use InRuntime, Manual or SchedulerVariable, even though every one of them does the same thing: a counted read of the feature count, the structure size, the initial list pointer, the next control block and the name fields. The mismatch makes these requests hard to follow and keeps the supervisor handling what is really one kind of request through several paths. All awareness screens should issue these reads under one shared counted-read task type.

Right now this screen view model tags every request it sends through SendSymbolsToDataSupervisor with TargetTaskType.TaskType.Symbol_Scheduling. That covers AskForInitialPointer, AskForNextTCBTask (after it fills nextTcb.StructureMembers), the two name requests that build a symbol from update.Symbol.SelectedInterface, AskForAwarenessFeatureCount and AskForAwarenessStructureSize. Every call also passes SymbolSchedulingNumber as the count. So these are really counted reads. The task type is only a label, and it names this screen's scheduling path, not the kind of operation.

The sibling awareness screens do the same sequence of reads: count, structure size, initial pointer, walking the linked list, and names. But they label them InRuntime, Manual or SchedulerVariable. There is no behavioural reason for four labels. The diversity probably grew as each screen was written. The cost is that the supervisor, and anyone reading it, has to treat identical requests as separate cases, and a fix in one path does not reach the others. I'm moving every one of these calls to a single ReadWithCounter task type, which says what the request is: a read repeated or tracked by a count.

I could add a per-screen constant or change SendSymbolsToDataSupervisor so it no longer takes a task argument. But the signature is identical across the screens, and keeping the parameter leaves room for callers that genuinely need another type. The smallest honest change is to swap the enum value at each call site, keep SymbolSchedulingNumber as the count, and leave how the symbols themselves are built exactly as it is.

The enum needs ReadWithCounter defined in TargetTaskType.TaskType. The data supervisor then has to dispatch it the way it currently handles the old values for these reads. I still need to look at whether anything keys off Symbol_Scheduling, InRuntime, Manual or SchedulerVariable specifically, for example to route responses back to the right screen or to distinguish one screen's replies from another's. If responses are matched only by task type, unifying the types could cross-wire replies between screens that are open at the same time. I have to confirm that matching also uses the symbol, device or processor identity. I also need to decide whether the old enum members are still used elsewhere or can be retired.

A test should pin down two things. First, that each of the six request paths on this screen hands the supervisor ReadWithCounter together with SymbolSchedulingNumber. Second, that a full awareness refresh still completes: the count and structure size arrive, the initial pointer is read, the list is walked node by node, and the names are filled in. It should also cover two awareness screens active at once, to show their counted reads do not interfere now that they share a task type.